The weak-pointer wrappers for element comparers call native helpers with opaque three-letter names like dta, dtc, dtd and day. Readers can't tell what each call does. Releasing a link even goes through a different cryptic name in every wrapper class. The interop calls should read by intent, so the weak-link lifecycle can be followed and reviewed.

In this wrapper, getValidPtr checks m_weakPtr and then asks Module1.dta for the object behind the ProxyLink. It validates that object and keeps itself alive until the lookup is done. Creating a link calls dtc on a non-null pObject to get its ReferenceableClass base, then calls dtd to bind the newly allocated link to that target, or to null. Release calls day with flag 1u, and the sibling wrappers use dax, daw and dav at the same point. From how they are used, dta resolves the associated object, dtc gets the referenceable base, dtd creates the weak proxy link, and the da* calls delete the weak pointer. A comment in a sibling says flag 1 deletes the link record as well as clearing it.

I'm giving these calls descriptive names: GetAssociatedObject, GetReferenceableBase, CreateWeakProxyLink and DeleteWeakPointer. The per-type deleters all collapse onto the one DeleteWeakPointer. I'm not wrapping each class in its own helper. Keeping the call shape the same leaves argument order, the 1u flag, null handling and GC.KeepAlive untouched. Module1's declarations need the same renames, probably with DeleteWeakPointer overloaded per weak-pointer type, and every other caller has to follow. Tests should pin down that behaviour does not change: a link made from a null object resolves to null, and disposal still frees the link exactly once.